The promotion image should stay hidden whenever there is nothing valid to show, including when the device has no network at all. Today only the case of an unreachable settings file is checked. An offline player should never see an empty or stale promotion slot.

The existing test, PromotionImageStaysHiddenWithoutAConnection, loads the ads app and points TestConnect.LinkServer at a missing stub file. It runs briefly, then enables an object carrying XmlImage and a SpriteRenderer and asserts that it stays inactive. It never changes reachability, so the offline path is untested. It also leaves isFirst at its default, which probably skips the branch that runs for the first image shown. I want both failure modes in one test. First I set Engine.Reachability to NotReachable and check that a fresh image stays hidden. Then I switch to ReachableViaLocalAreaNetwork, aim LinkServer at the missing file, and run five seconds so any fetch attempt can finish. A fresh image should still be off.

I build a new image object on each pass and set isFirst true each time, so neither pass inherits state from the other. The image code probably needs to check reachability before it shows anything. I still need to look at XmlImage to confirm it does.